In CameraFollow2DFeel's follow update, the computed target position is held in a variable named only `vector`. That says nothing about what it holds, so the clamping and smoothing logic is harder to read than it needs to be. Rename it to reflect that it is the camera's intended destination. Behaviour must stay exactly the same.

The method builds a position from the target's x and y plus `offset`, keeping the camera's own z. It clamps x and y against `mapMinBounds`/`mapMaxBounds` inset by `cameraHalfWidth`/`cameraHalfHeight`, then feeds the result to `Vector3.SmoothDamp` with `velocity` and `smoothTime`. The local is called `vector`, which hides its role: it is where the camera wants to be before damping. I'm renaming it to `desiredPosition`, a common name for this follow-camera step, and leaving the arithmetic, the clamp order and the existing comment about min exceeding max untouched. Extracting a helper or restructuring the clamp would widen the scope for no gain.

The same kind of naming cleanup is happening in other scripts, such as `num`→`motionAmount` in the wheel controller and `text`→`path` in TweenerManager. The local is method-scoped, so no other code needs to change. No new test is needed. Any existing camera behaviour check should pass unchanged, including the case where the map is narrower than the view.